In the attendance list for a group, a member with no recent status row is shown as disconnected. That looks like a connection failure on the display. These members should appear as out of office instead, with the current time still used as their last update.

Right now the attendance builder looks up each member's status row by MembreCode. When no status filter is set (statusFilter < 0), it still adds members who have no matching row. For those, Status falls back to MEMBER_STATUS.DISCONNECTED and LastUpdate to DateTimeOffset.UtcNow. The comment notes this also covers members whose only row is older than "since". "Disconnected" is the wrong meaning here. A missing or stale row only says we know nothing recent about the member, and out of office is the truer default.

The fix is to make the null-coalescing fallback MEMBER_STATUS.OUT_OF_OFFICE and to update both comments. I won't touch the filter path: with statusFilter set, members without a row are still skipped. Members who do have a row keep their Pstatus and their converted ChangedDate. A test should pin down that a member with no row, under no filter, comes back OUT_OF_OFFICE with a current timestamp, while a member with a row keeps its stored status. Any consumer that treats DISCONNECTED specially probably needs a look.